The race menu script loads its sound effects with a doubled conversion: it casts the result of `Resources.Load` to `AudioClip` and then also applies `as AudioClip` to the same expression. This occurs at every spot that plays the "Monedas" coin sound before going to the "Busqueda" scene, and at the one that plays "golpito" on touch. The redundancy makes the code noisy and muddles what happens when a resource is missing. The cleanup should drop the redundant conversions so each load is converted only once, and the same cleanup is being applied across other scripts. Nothing the player sees or hears should change.

Every sound call in this menu has the form `PlayOneShot((AudioClip)Resources.Load(name) as AudioClip)`. Because the cast binds tighter than `as`, the explicit cast runs first. If the loaded asset is not an `AudioClip`, the explicit cast throws before `as` ever gets a chance to yield null. The trailing `as AudioClip` therefore does nothing, and the line tells a reader two conflicting things about what should happen on a mismatch. The pattern recurs in the coin-sound branches that stop the `Timer()` coroutine and load "Busqueda", and once in the touch handler that plays "golpito" when `Inventario.sfx == 1`.

I want one conversion per call. I'll keep `as AudioClip` and drop the leading cast, because the `as` form is the one that matches the intent of handing `PlayOneShot` an optional clip. Keeping the explicit cast instead would also compile, but it would keep the exception path on a type mismatch. Neither choice changes behaviour when the named resource is a real audio clip. For a missing resource, `Resources.Load` probably returns null either way, since casting null succeeds. The only behavioural difference is when a non-audio asset shares the name: the cast throws today, and with `as` a null clip would reach `PlayOneShot`. That is worth keeping in mind, but it is not a reason to keep the double conversion.

This is a mechanical edit repeated at each occurrence, and I have to make sure none is missed, including the one using the bare `emisor` without `this.`. The same kind of tidy-up goes into other scripts in the same pass: the redundant `as` after `GetComponent<T>()` and the extra `rr as Receta` in a `foreach` loop. No new test is really needed. A quick manual check should confirm that the coin sound still plays before the "Busqueda" scene loads and that "golpito" still plays on touch while sfx is on.